When a sync endpoint has no response-based auth configured, building the request URI throws a NullReferenceException rather than carrying on. A missing HTTPResponseAuth should simply mean no credential is attached, so that plain endpoints keep working.

Right now the URI-building path reads HTTPResponseAuth.SendAsHTTPAuthBearer and SendAsHTTPAuthHeader directly. If that branch is false, it goes on to this.HTTPResponseAuth.SendAsHTTPParameter. Neither access checks for null. An endpoint with no HTTPResponseAuth object therefore crashes at the first property read. The code just above already follows a "return the uri unchanged, attach nothing" path when RefreshTokenIfNeeded fails, so treating an absent auth config the same way fits the intent.

I plan to guard each condition in place rather than add an early return. The bearer/header check gets a null test ahead of the OR. The parameter check uses a null-conditional compared with true. With HTTPResponseAuth null, both branches are skipped and execution continues past them. Whatever that trailing code does still needs a look, because it must not touch HTTPResponseAuth either. A test should build the URI with HTTPResponseAuth set to null and assert that it does not throw. It should also show that no Authorization header and no token query parameter are added, while the configured cases behave as before.